Two problems come up when editing elements on the stimulus canvas. Grabbing a resize handle on an element that can't be resized leaves a resize task pending. Diagonal pointer moves that happen to cancel out are ignored. Both should behave correctly, so moves register and stale state doesn't leak into later handling.

On pointer press on a resize handle (left, leftbottom and the other cases), the code asserts `_isResizing` is false and then returns early if `activeElement.resizable` is false. By then `_task` already holds the resize task, so later move or release handling probably still sees a resize in progress that never started. I'll reset `_task` to `ModificationTask.none` before returning, rather than moving the assignment. That keeps the fix local. I still need to look at the move and release handlers to confirm they key off `_task`.

The move handler skips work when `delta.X + delta.Y == 0.0`. That is true for any move like (+5, −5), not only for no movement. The intended condition is both components being zero, so I'll test them separately and update the comment.

Tests should cover three things: a diagonal drag with opposite offsets actually moves the element; a zero delta is still ignored; and pressing a handle on a non-resizable element leaves no resize task behind.